When the homeland camera moves to a position, its zoom to size 2.63 is applied only to the main camera, and the tracked size is never updated. The next FOV tween then starts from a stale value and jumps. The zoom should stay consistent across cameras and later tweens.

At the moment this move routine disables CameraScreenAdapterV2, tweens the transform to pos, and calls _mainCamera.DOOrthoSize(2.63f, 1) directly. Its OnComplete then invokes the action. That tween goes around _changeSize and _changeTween, which TweenChangeCameraFOV probably uses to drive both cameras. So the second camera probably never zooms, and the tracked size keeps its old value. The existing comment already admits that a later TweenChangeCameraFOV starts from the last tracked value rather than 2.63.

The fix is to call TweenChangeCameraFOV(2.63f, 1) and hang the existing OnComplete chain off _changeTween. That way the zoom uses the same path as every other size change. I still need to check that TweenChangeCameraFOV kills any earlier _changeTween and sets the field synchronously, or chaining on it could attach to a stale tween. I also need to check whether it links the tween to gameObject and uses an ease comparable to the old call. A test should check that after the move both cameras end at 2.63, that a following FOV tween starts from 2.63, and that the action still fires once.